The test suite injects private serialized fields into views by hand-written reflection lookups. These are repeated in each test file, sometimes wrapped as local Set or Field helpers. This is verbose and inconsistent. We want one shared way to set and read private view fields across all tests, so that scene setup stays short and uniform.

In this test, the image is wired onto HittingScreenControllerView by calling typeof(...).GetField with BindingFlags.Instance | NonPublic and then SetValue. Other test files do the same inline, or through their own private Set or Field<T> helpers. GameRoundTests, HudTests, ExitGameTests and BattleResultsTests each define a near-identical helper. I'll put setter and getter helpers on the shared TestScene class and import them with using static Game.Tests.TestScene. Each file can then call SetField(view, "_hittingScreenImage", image) and drop its own System.Reflection import.

The shared setter should resolve the field on the target's runtime type, the way GameRoundTests' Set does. That lets one helper serve every view type. It should also fail loudly when a field name is wrong, so a renamed field doesn't get skipped silently. Field<T> has to keep its existing callers, such as BattleResultsTests' Text and Press, working unchanged. The existing tests, including this hitting-screen one, are the check: they should behave exactly as before.